A trend line whose width and dash style have been changed on the chart does not keep them when it is carried over into another chart or layout. The copy comes back with the default look, so the user has to restyle every line again. Line width and style should survive along with the line's points. Changing the market profile's period in the same situation should not bring up any dialog. The order-drag check should also work when the order's price sits below the visible price range.

When the trend line saves itself, OnSaveTemplate writes LineWidth and LineStyle from linePen.Width and linePen.DashStyle, not from the Width and DashStyle properties. Setting those properties probably does not reach the pen straight away, so the saved template holds stale values. The copied line then loses its style while its points come through. I plan to save the properties themselves, since they are what the user edits and what the copy should reproduce. Pushing the values into the pen sooner would keep two sources of truth.

The existing test that draws a line on a chart with RSI, zooms, and checks the copy's points is the natural place to pin this down. I set Width to 3 and DashStyle to Dash on the line before the zoom. After the copy I assert that the copy has exactly that pair. Right after that block, still in the same test, I set the cluster analysis figure's BarsCount to 30 through a UI post and wait until it reads 30. Then I assert that no message boxes were raised, so editing that period stays silent.

The order-drag test takes the mouse point from box.GetY(price). If the order sits below the visible range, that point falls outside the chart and the drag means nothing. Before pressing the mouse, I click cmdVZoomOut the way a user would, repainting after each click, while the price's Y is more than box.Height - 20. I cap this at 20 tries so a broken zoom cannot hang the test.